Sorting test records by flag or remarks crashes whenever a record with a null Flag or Remarks lands as the first item compared. Records from other implementations can have null values there. A missing value should sort below any string on either side, so sorting never fails and stays consistent.

Today FlagComparer and RemarksComparer call CompareTo on a's string. If a.Flag or a.Remarks is null, that is a null dereference and the sort throws. If only b's is null, String.CompareTo ranks it below any string. So the result depends on which side the null sits, and one side blows up. The existing comment on the remarks comparer already admits this. Using the static String.Compare(a, b) fixes both cases at once, because it treats null as less than any string whichever argument it is. I prefer it to hand-written null checks, which would repeat for each property and could drift between the two comparers. I rewrite the stale comment so it describes the new rule.

A test should build a record with no flag and no remarks that is not the concrete TestRecord, probably a DispatchProxy returning default values for every member. It should compare that record against one whose Flag and Remarks are "a", in both orders, using both comparers. The test should assert that the two orders give opposite signs, matching how the base TestRecordComparer orders the result, and that neither call throws.